Several names in the UI code no longer say what they do. The handler that refreshes the call partner's display name is named as if it set a number, and a few views use vague names like a generic "Dispose" or "id". Rename them so the code reads truthfully, without changing any behaviour.

In this view model, the handler is named `UpdatePartnerNumber`. It is subscribed to `CallPartnerChanged` and `CallStateChanged` and unsubscribed in the cleanup method. What it actually does is copy `SelectedCall.Partner.DisplayName` into `CallPartner`. So the name points to a phone number when the value is a display name. I'll rename it `UpdateCallPartner` to match the property it sets.

The method is internal, and a view calls it directly alongside `UpdateBackToCallNavigationButton`. That call site needs the new name too. Other callers probably exist, so I'll search for any remaining references before building.

The subscribe and unsubscribe sites must both use the new name. If they didn't match, the detach would silently fail and leave a handler attached. Since the compiler resolves method groups, a consistent rename is enough.

I'll leave the method body and its comment about assuming a selected call with a partner exactly as they are. This is a pure rename, with no null-handling change mixed in.

In the same spirit I'm doing the related view renames: `backGround` becomes `backToCallBar`, `Gesture_Tapped` becomes `BackToCall_Tapped`, `i2` becomes `tabIndex`, `strDest` becomes `number`, `id` becomes `uploadId`, and the private `Dispose` becomes `DisposeImageStream`. Renaming `Dispose` also stops that method looking like an `IDisposable` implementation.

No behaviour changes, so the existing tests should pass unchanged. The check that matters is that the project compiles with no stale references.